When the hammer is down and the trigger is pulled (the double-action path), the USP locks its slide back one shot early, on the second-to-last round instead of the last. That path should lock back on the same shot as the already-cocked path, on the last round only.

In the coroutine that handles a trigger pull, the cocked path plays "HammerForward" and calls FireGun straight away. The uncocked path first plays "HammerBack" and yields a frame before firing. FireGun locks the slide when `ammo == 0`. Code that runs before the first yield runs synchronously, so the cocked path probably sees the count from before the caller's decrement. The uncocked path resumes a frame later and sees the decremented value. With one round left, that reads 0 and locks back a shot too early. The existing comment claims the check runs after the decrement, which matches only the uncocked path. I'll rewrite it to say the check uses the count from before the decrement.

I don't want to touch the caller's decrement, because the cocked path already behaves correctly. Instead, the uncocked branch records `ammo` at the pull. After the yield, it saves the current value, sets `ammo` back to the recorded count, plays "HammerForward" and calls FireGun, then puts the saved value back and exits with `yield break`. Putting the live value back keeps any change made during that frame, such as the decrement. A test should fire double-action with 1 and with 2 rounds, check that the slide locks only in the first case, and check that `ammo` afterwards matches the cocked path.